In the tools-menu extensions loader and saver, the local collection in both the load path and Save is called just "list". The same generic name appears in GetWorkspaceConverters in the fields code. The name says nothing about what the collection holds. That makes the filtering loop, which removes invalid entries in place, harder to follow, and it weakens the explanatory comments around it. I want these locals named for their contents so the code reads clearly. Behaviour must not change at all.

Today the load path deserializes with an as-cast to IList<ToolsMenuExtension> and skips filtering when the result is null. It then walks the entries by index, taking one per iteration as "item". An invalid entry is dropped with RemoveAt(n--) so that the next entry, now at the same index, is checked next. Save builds a List<ToolsMenuExtension> with one empty example entry and serializes it through a StreamWriter. In all of this the collection is just "list", while its entries are "item" and "extension". When I read RemoveAt(n--) next to the long comment about indices, the generic name adds nothing. GetWorkspaceConverters has the same habit.

I am going to rename the locals to match their contents: "extensions" in Load and Save, and "converters" in GetWorkspaceConverters. I considered a wider cleanup, such as replacing the index loop with RemoveAll or LINQ, or renaming "item" too. Both would go beyond a naming fix and could change behaviour. RemoveAll needs a List<T> rather than the IList<T> that the cast returns. The loop also initializes each entry before its file check, and the comments depend on that order. So I am leaving the structure, the casts, the try/catch and the comments as they are.

Every use of each local needs the new name: the null check, Count, the indexer, RemoveAt, the return, Add and Serialize. Missing one would fail to compile, so the compiler catches omissions. Nothing about serialization changes, because the serialized shape comes from the element type and not from the local's name. No new test is needed. Any existing round-trip test that saves, then loads and filters invalid entries should still pass as it is.